The prompts and message boxes that show the application title, such as the new-ID prompt, the "ID too long" and "already exists" warnings, the validation-error notices, the numeric range warnings and the audit-trail limit warning, read that title through a hosting module's application object. Other places read it through a settings accessor. Every one of these dialogs should take its caption from this project's own application info, so that titles are consistent and these utilities no longer depend on the hosting layer.

Right now PromptForNewId passes App.Hosting.MyHostModule.Application.Info.Title as the caption of the InputBox and of both MsgBox calls. That covers the max-length rejection, which fires only when idSchema.StringMaxLengthPresent and Len(newID) exceeds StringMaxLength, and the case-sensitive duplicate check against dict.Values. The validation-results Run/CanProceed messages, the numeric and integer editors' too-low and too-high warnings, and the audit-trail limit box do the same thing. The file-merge form instead uses AppSettingsAccess.AppInfo.Application.Info.Title. So the title comes from the host module, or from a settings wrapper, instead of from the assembly's own My.Application.Info. I want one source, My.Application.Info.Title, at every call site. I don't want to add a shared helper: the built-in My namespace is already there and needs no extra import.

The change is mechanical, but I have to touch every reference. In the audit-trail file the unqualified MyHostModule relies on Imports App.Hosting, so I remove that import once nothing there uses it. Recursion, message text, styles and return values in PromptForNewId stay exactly as they are. I still need to search the project for any other uses of MyHostModule.Application or AppSettingsAccess.AppInfo. I also need to confirm that the project's My.Application gives the title users expect, since it probably reflects this assembly's info rather than the host's. A test should check that the dialog caption matches My.Application.Info.Title and that the ID prompt still re-prompts on overlong and duplicate IDs.